Releasing the mouse on the flag stretcher after a press that never started a drag (for example, when no item is on the receptor) currently throws an error. Such a release should do nothing, so the flag stays intact and the game keeps running.

Today OnMouseUp in FlagStrechScript always clears isHold and then reaches into m_LastBlobCreated to re-enable gravity, turn off kinematic mode and push the blob forward on z by 2. OnMouseDown probably refuses the press when nothing sits on the receptor, so isHold stays false and no blob exists for this press. The release then dereferences a null or stale m_LastBlobCreated and fails. It also resets the flag position and loop state as if a drag had happened.

I'll return early when isHold is false, so a refused press leaves everything untouched. That is simpler than spreading checks through the reset code. I'll also guard the blob handling with a null check for a held drag that somehow created no blob, and still let the position reset run in that case. A test should pin down that mouse-up without a prior accepted mouse-down throws nothing and leaves the transform unchanged.